The architecture diagram's graph descriptor no longer compiles against the updated platform SDK. Several namespaces it imports have moved or been folded elsewhere. These include the action bar types, which now sit under the application UI namespace, and the Avalon data-context helpers. Two collection helpers it relies on, one for building the dirty-project set and one for materialising the distinct module list, are no longer available in the form the code expects. The file has to build again against the new SDK, with its behaviour unchanged. Until it does, the whole architecture diagram feature is broken.

The descriptor now imports JetBrains.UI.ActionSystem.ActionBar and JetBrains.UI.Avalon.DataContext. After the platform moved things around, those namespaces don't resolve. Sibling files in the architecture feature, such as the toolbox view and the hosting code, are being moved to JetBrains.Application.UI.ActionSystem.ActionBar and JetBrains.UI.DataContext, and they also gain JetBrains.UI.Extensions. I'll make the same moves here so the whole feature uses one consistent set of imports. I'll add JetBrains.UI.Extensions too. Some extension methods this descriptor calls probably live there now, but I still need to check exactly which ones after the build.

The file also carries imports it doesn't use: Settings.Store.Implementation, the Connectors and GraphCreation namespaces, ExternalModules, Hosting, and zaldaNia.jalsaTro.UI.DefaultImpl. Rather than chase each one down in the new SDK, I'll drop them. If one of them was actually needed, the compiler will say so straight away, and I'll put it back.

Two call sites need a closer look. In the constructor, myDirtyProjects is built from the user-visible projects with ToHashSet. I'll switch it to ToJetHashSet. The platform's own set type is what the Util layer now offers, and it probably avoids a clash with the framework's ToHashSet. I still need to confirm that the field's declared type fits, or adjust the declaration.

The behaviour must stay the same. Every project that passes ProjectUtil.IsProjectFromUserView starts out dirty, and the rescan event fires right after, so coupling is calculated for the whole solution on the first pass.

In the selection handler, modules is built by joining the projects from the path with the toolbox's already checked projects, then taking Distinct. I'll replace AsList with ToList. There is no extra cost: the result of Distinct is never already a list, so AsList copied it as well. CheckProjects then gets the same distinct set it got before.

No test checks imports. What matters is that the feature builds and that behaviour doesn't change. A useful test opens a solution and confirms that the dirty set holds exactly the user-view projects before the first rescan. It should also select a path that overlaps the checked projects and confirm each project is checked only once, with selection still applied after the refresh-grouping delay.